Gold and diamond item ids are written as bare numbers (7001 for gold, 7002 for diamonds) throughout the client. This includes the weapon detail screen's buy button, price colouring, level-up cost deduction, the gold-shortfall exchange and the max-affordable-level calculation. A reader has to know what each number means. A typo silently targets the wrong item, and a search for "where is gold spent" finds nothing. Every place that means gold or diamonds should refer to them by name from one shared definition. Behaviour must stay exactly as it is today.

On this weapon screen the diamond currency appears as the literal 7002 in four places. It fetches the buy-button icon with ItemDataN.Get, and it builds the DTOs that colour the unlock price and the regular price. The fourth is DiamondBuyWeapon, which checks and deducts the cost with behaviour type 25. Gold appears as 7001 in the level-up path. There it rounds the owned count up with Math.Ceiling, asks CurrencyExchangeUI for the shortfall with behaviour 42 and deducts goldCost with behaviour 2, and the second level-up handler deducts the same way. Gold is also the seed key of the needRes dictionary in the max-level calculation. Nothing ties these numbers together, and the comments even have to explain that the display and the deduction use "the same item id" and must stay in step.

The cause is simply that there is no named handle for the two special currencies, so each site repeats the raw id. I'll route every one of them through DYSpecialItemIdConstVal, using GOLD for 7001 and Diamond for 7002. I still need to confirm that both members exist with exactly those values. They also need to be compile-time int constants, so they slot into GetItemDto, CreateItemDto, GetItemCount, the dictionary key and the == comparison elsewhere without conversions. The same sweep covers the other weapon UI, the campsite building upgrade, the battle reward and ad-double screens, the lottery payout, and the SDK tracking set and stage log. Leaving any site on the literal would defeat the purpose.

I could look the ids up from item config by some type field, or wrap the calls in helpers such as a "reduce gold" method. Either would change call shapes and add runtime lookups for values that never change. A named constant is the smallest step and keeps every call identical in behaviour, and it makes the currency searchable. The behaviour-type numbers (25, 2, 42, 20) are a separate concern and I'll leave them as they are here.

The edge cases mostly come down to not disturbing what already works. In the max-level calculation, needRes is seeded with gold before the first pass collects other item balances. The key's value doesn't change, so however that pass handles a row that also lists gold, it keeps doing so. I should still glance at it to make sure it doesn't rely on the literal anywhere I'd miss. The shortfall arithmetic is untouched. Today, with goldCost 500 and 320.4 gold owned, the owned count rounds up to 321 and 179 is requested, and it must stay that way. The comments that mention 7001 and 7002 remain accurate because the values are the same.

Beyond the files being edited, I'll search the project for remaining 7001 and 7002 literals. The aim is to catch any other site that means gold or diamonds. Any hit that is really a different meaning, like a tip id or a config row, should be left alone rather than blindly replaced.

A test should pin down that GOLD equals 7001 and Diamond equals 7002, so a future edit to the constants can't silently redirect every purchase. Behaviourally, it should confirm three things. The weapon price text turns red exactly when CanReduceItem fails for diamonds. Level-up deducts goldCost of gold and routes a shortfall to the exchange panel with the ceiling-based amount. The affordable-level count stops at the first level where cumulative gold goes negative, exactly as before.